When sign-in needs the second, dongle-backed attempt, the client still takes the bearer token from the first response. If the server only issues the token on the retry, later calls go out with a stale or missing Authorization header. The token should come from the final response.

Right now the client posts to api/App/SignInAsync and parses the body into resultDataDto. When the server asks for the dongle check, the client posts again and assigns the new reply to responseLogin, but it never re-reads the body. EnsureSuccessStatusCode then checks the final response, yet the header is built from resultDataDto.Data.Token, which still holds the first reply. The existing comment already admits this. The simplest fix is to re-read resultDataDto from responseLogin inside the retry branch. That keeps one variable as the source of truth for the code below. I prefer it to adding a second result variable, which would force a choice at every later use of the result. Once this is in, the stale comment should go.

One edge case is ordering. The body is parsed before the status check, so a failed retry with a non-JSON error body might throw during parsing. In that case the clear status error would not surface. That still needs a look. The rule that only the final status is checked does not change. A test should stub a server that returns a token only on the second response and assert the header carries that token. A second test should check that a single-step sign-in still uses the first token.